Cloning a `CncRobovi` selection loses the corner types. The four edges come across, but Corner1 to Corner4 go back to their defaults. Any copied edge set therefore machines or displays corners differently from the original. A clone should keep the same corner types as its source.

Right now `Clone` builds a new `CncRobovi` and deep-clones the four edge objects `rs`, `rz`, `rl` and `rd`. It never assigns `Corner1` through `Corner4`, and the comment openly says a clone ends up with default corner types. That is why corner settings vanish whenever code works on a copy of the selection. The fix is to set the four corner properties in the same object initializer. They are assigned directly, not cloned. I expect they are enum-like value types, so a plain copy is enough, though I should check their declared type. If they turn out to be reference types, they would need cloning like the edges.

The comment also has to change so it says the corners are copied. A test should set a non-default value on each corner and clone the object. It should then confirm every corner matches the source, and that the edge clones are still separate instances from the originals.